The example host gives every touch it fakes the same finger id, so no test can show two fingers touching at once. As a result, a script that tracks which finger started an action, such as the hinge turret rotation, cannot tell the fingers apart. Each touch word on an input line should count as its own finger, in order.

Right now, for each `Phase:Object` word on a line, Play builds a Touch with only a phase and a position, so fingerId keeps its default value. That was fine while scripts only looked at phase and position. HingeDonerGovdeRotate is going to remember the finger that started the rotation and stop the motor only when that same finger ends. With every touch sharing one id, a test cannot separate "another finger lifted" from "the rotating finger lifted." I'll assign fingerId as the touch's index among the touches already collected for the line, which is touches.Count at the moment it is added. Words that are not understood and key words do not add touches, so they don't shift the numbering.

This numbering is per line. A finger held across frames keeps its id only if its word sits in the same position on every line. I'll state that rule in the header comment. A test should press with one finger and end a second one, then check that the motor keeps running.